Running the support-call screens under Mono is broken in places. In the open-calls grid, the traffic-light column stays blank instead of showing the green, amber or red ball for each call's SLA status. Column lookups in that grid may also fail outright, because the names the code asks for differ in case from the grid's columns. On the single-call form, a value still being typed in the focused field can be lost when saving. Both screens should work the same under Mono as under .NET, so staff can see at a glance which calls are near or past their SLA.

The grid handler in ContCalls works out the time elapsed since the call was logged. It reads the "CALLLOGGEDDATE" cell and subtracts it from now, giving days times 24 plus hours plus minutes over 60. It then divides by the "SLAHOURS" cell to get Rip_overdue, the share of the SLA still left. A value at or below 0 writes RedImage into the "TRAFFIC" cell. Below 0.25 writes AmberImage, and anything else writes GreenImage. A null SLA counts as 0, which means red. A logged date at or after now gives green. The three images are class-level fields typed as Icon, taken straight from My.Resources.

Under Mono, the traffic column comes up empty. The image column there paints only Image values, and an Icon in the cell is simply not drawn. On .NET the same Icon value happens to render, which is probably why this never showed up before. The fix I prefer is to convert each icon once with ToBitmap when the fields are set up, and to type the fields as Image. One alternative is to convert inside the handler. That would make a new bitmap for every row painted, each time the handler runs, which is wasteful. Another is to rely on the column's icon-handling option. That works only where the runtime honours it, and Mono is exactly the case where it does not. Keeping three shared bitmaps also keeps the cell values cheap. I'll leave a short comment so nobody switches the fields back to Icon.

The second problem is the column names. The code asks for "CALLLOGGEDDATE", "SLAHOURS" and "TRAFFIC", but the grid's columns are probably named "CallLoggedDate", "slahours" and "Traffic", following the data source and designer. .NET matches column names without regard to case. Mono's lookup is probably case-sensitive, so Columns(name) can return Nothing and the .Index call then throws. I'll match the exact casing of each column as it is actually defined, and check each one rather than guess from a pattern, since "slahours" is all lower case while the others are mixed. This does no harm on .NET. Any other lookups in this class that use a different casing still need a look.

Edge cases stay as they are. A null SLA still gives red, and a future logged date still gives green. The thresholds stay exactly at <= 0 and < 0.25. One case needs care: a null logged date would still fail in the DateDiff call, before the CType to DateTime is reached, and nothing here changes that.

The same Mono effort reaches the single-call form. There, EndEdit on the binding source does not pick up the value still pending in the focused bound control, and Validate is not implemented. Before both the unsaved-changes check and the save, the form needs to walk down to the innermost active control. For each of its bindings whose displayed value differs from the bound field, it writes the value back. Likewise, when the SLA hours text box is filled in code after the priority lookup, that value needs pushing into its binding. Otherwise the stored hours, which this grid later reads, could stay stale.

A test should run the grid under Mono and check the painted colour for each case. It should cover a call 27.5 hours into a 40-hour SLA (green, 0.3125 left), 32 of 40 (amber, 0.2), 40 or more (red), a null SLA (red), and a future logged date (green). It should also confirm that no exception comes from the column lookups. Running the same rows under .NET should give the same results. On the call form, editing a field and saving while it still has focus should persist the edit.